Several tests capture what the game logs during an action by subscribing to Unity's log events and unsubscribing by hand. The code is repeated, leaves the handler attached when an assertion throws, and this test only sees logs from the main thread. Capture should be shared, scoped and thread-aware.

This ad test builds a list and adds a handler to Application.logMessageReceived. It then clicks "ad_btn", removes the handler, and asserts that "No advertisements to play" was logged. If the click throws, the handler stays attached. It also only hears main-thread logs. The Home helper and the reconnect test repeat the same subscribe/unsubscribe dance. The Home helper filters on LogType.Exception. The reconnect test counts lines on logMessageReceivedThreaded.

I'll give GameSession a static Logged(action, optional type) method. It subscribes to logMessageReceivedThreaded, locks the list because callbacks can come from other threads, and unsubscribes in a finally. The assertion here then becomes a single Assert.Contains over the lines logged during the click. The test should still check that the message appears and that the server got one "click_advertisement". The System.Collections.Generic using is no longer needed here, so it goes.